In the betting services, several identifiers are hard to read. The round-robin calculation collects parlay odds into a list called `o`. Event handlers for odd-movement events are named as if they belonged to the bet slip. Parameters and loop variables are called `e`, `_` or `later`. I want these renamed to describe what they hold, with no change in behavior, so the code is easier to follow and review.

In the calculation service, the round-robin path filters `_wagerTypesStore` for parlay wager types whose `NumTeams` is at most `bet.RoundRobinCombinations`. It orders them ascending and builds one `ParlayOdd` per wager type into a local list named `o`. That list is then assigned to `ParlayOdds` on the calculation request, next to limits taken from `wagerTypes.Last()`. The name `o` says nothing about the contents. Naming it `parlayOdds` makes it read the same as the property it feeds. Only the declaration, the `Add` call inside the loop and the assignment use this local, so the rename stays inside the method.

The sibling services need the same treatment. Handlers such as `BetSlipService_OddPushed` get the `OddMovementService_` prefix that `OddsChanged` already uses, and each must be renamed in both the subscription and `Dispose`, or an unsubscribe will fail to compile or miss its handler. The `e` parameters of `PushOdd`, `PullOdd`, `AddIfBetFromOdd` and `AddPushedOdd` become `odd`, with their XML docs updated. The pattern variable `parlayBet` becomes `reverseBet`. Nothing should change behavior, so the existing tests should pass unchanged. A build proves that every reference was renamed.